When the base-condition solve fails, the relative-density routine converts the missing-data marker as if it were a real density and returns a plausible-looking number. Callers should get the plain missing-data value instead, so they can recognise a failed calculation.

Right now this routine converts the observed relative density to a density, calls Table5Calc.ComputeBaseCond, and compares its status with 0 but leaves the body of that branch empty. The existing comment says that on failure dDenAt60 holds TC_MISSING_DATA. That value then goes through DEN60_TO_REL_DEN60 like any real density. The result is a scaled number that no longer equals the marker, so a caller cannot tell it apart from a genuine answer. For example, Table23A with a relative density of 0.3 should give missing data but gives a number.

The fix is to return TC_MISSING_DATA straight away when the status is not TC_SUCCESS. I will test against TC_SUCCESS rather than the literal 0, because the sibling metric routines in Table53 and Table54 are getting the same treatment. There they set their outputs to missing data and return TC_FAILURE. Checking against the named constant also avoids assuming what value it holds.

A test should assert that Table23A(60.0, 0.3) equals TC_MISSING_DATA exactly. Tests should also pin down the metric paths: Table53A, Table59A, Table54A and Table60A, plus a direct ComputeBaseCondMetric call that returns TC_FAILURE with every output set to missing data.